The connector views in the pipeline designer, and the designer canvas itself, use misleading local names. In the mouse handlers, the variable that walks up the visual tree toward the DesignerCanvas is called elementView, though it holds whatever ancestor it has reached. The canvas also has drag-start and drop-data names that are vague about what they hold. Please rename these so they say what they are, with no change in behaviour.

In this input-connector view, OnMouseLeftButtonDown and OnMouseLeftButtonUp both begin at `this` and call VisualTreeHelper.GetParent until they reach a DesignerCanvas or null. The result is then cast to DesignerCanvas and passed to MouseLeftButtonDownOnInputNodeConnector or MouseLeftButtonUpOnInputNodeConnector. The loop variable is named elementView, but at almost every step it is some intermediate visual, not an element view, so the name misleads whoever reads it. I'm renaming it to ancestor. I'm keeping the loop inline and not pulling it into a shared helper, because the goal is clarity with a minimal footprint. Control flow, the null check and the handled/unhandled behaviour stay exactly as they are.

The same walk exists in the two output-connector views, so I'm renaming it there too. In the canvas, elementDragStart becomes elementOutputDragStart so it pairs with elementInputDragStart, and toolboxElementVM in OnDrop becomes toolboxItemVM to match its ToolboxItemVM type. Every use has to change with the renames, including the reset on mouse-up and the colour selection in the move handler. These are pure renames, so no new test is needed. Existing connect-by-drag behaviour should simply still work.